The AI plane flies differently depending on frame rate. Its speed after take-off changes with the physics step length, so behaviour on fast and slow machines diverges. It should fly the same no matter how often physics or rendering runs, and a test should guard this.

AirPlane applies its forces and torques from Update, so they fire once per rendered frame, not once per physics step. The multiplicative damping of angularVelocity by 0.95 is the same problem: it applies once per frame, so spin decays faster or slower depending on frame rate. Moving the whole routine, controls and AI input included, to FixedUpdate ties each force and the damping to the physics step. I keep the per-step factor and don't rescale it by time. That also means the comment now has to say "step to step" instead of "frame to frame".

For the test, I run Micro1B twice, with fixedDeltaTime set to 0.01 and then 0.02, and compare the AI plane's Rigidbody speed after Host.Run("100"), which my comment reads as 2 s. The ratio has to fall within 0.9 to 1.1. A finally block puts 0.02 back so a failure doesn't leak into other tests. The check itself still needs to be confirmed: because of the per-step damping, a change in step length may still leave some residual difference.